The HighSchoolCashier scripts are full of placeholder names that say nothing about what they hold. Examples are a public GameObject called `something`, coroutines named `showAdd3` and `showAdd0`, and fields or locals called `temp`, `temp1` and `index2`. Anyone reading or changing the code has to trace each one to find out what it does, and the comments already strain to explain them. Please rename these so each name describes its role: the candy that flies to the customer, the ad shown from the button, and so on. Behaviour must not change in any way.

In this file the public field `something` holds the candy instance created in the feed path. That path runs when `PlayerStats.coolCandy` is at least 1. It instantiates `candy` at `candyPos1`, reparents it, sizes it, and tweens it toward `candyPos2`. `AnimateCandy` then copies the field into a local before waiting a second, because a second feed can overwrite it. I'll call it `flyingCandy` and update its comment to match. The coroutine `showAdd3` waits one second and then calls `ConsoliGSSUtills.showAd(5)`. The "3" has nothing to do with the ad id or with what triggers it, so I'm naming it `showButtonAd` after the button handler that starts it. The sibling renames follow the same idea. In the other files, `showAdd0` becomes `showExitAd`, `temp` becomes `clone`, `typedPrice`, `typed` and `starCount` depending on its use, `temp1` becomes `typedDecimals`, and `index2` becomes `trayParentIndex`.

The one real hazard is that `something` is public. In Unity, a serialized field that gets renamed drops whatever value was stored for it in scenes or prefabs. That probably doesn't matter here, since the code assigns the field at runtime before reading it. Still, I want to check whether any scene or prefab assigned it in the inspector. I also want to check whether anything outside this file refers to `something`, `temp` on Currency, or the static `index2`, because every one of those references has to change too. `showButtonAd` is private and started by direct reference, so no string-based StartCoroutine call breaks.

None of this changes logic, so there are no new edge cases. To test it, the project should compile. Feeding candy twice within a second should still animate two separate candies. The add button should still show ad 5 after a one-second delay. Tray items should still land in the right parents, and typed prices should still match item costs exactly as they do now.